When a calculation form saves its report into a new slot, for example after choosing to append to an already saved report, it can fail with an index out-of-range error and the section never reaches the report. Saving or appending a report from any calculation form should always work.

Right now the form grows Shared.ReportString only when its Length is below iNoReports, and then only to iNoReports elements. Right after that it writes to Shared.ReportString[iNoReports]. That index is valid only when Length exceeds iNoReports. So when Length is exactly iNoReports the array is left as it is, and when it is smaller it is resized to exactly iNoReports. In both cases the write lands one past the end. This bites after the user answers YES to "Append (YES) or Replace (NO)?", because iNoReports goes up and the next slot does not exist yet. It is an off-by-one and needs no other handling. The array must hold the index iNoReports, so I grow it when Length is less than or equal to iNoReports, to iNoReports + 1 elements.

The same pattern is probably copied in the other calculation forms. The ones I know of get the same fix, and the rest of the project still needs a look for it. A test should save a report, pick append, and save again. It should check that no exception is thrown and that slot iNoReports holds the new section while the earlier slot keeps its text. It should also cover the first save into a fresh slot, where the array length equals the index.